A framing configuration names its types by family name, type name and unique id. When that configuration is used in another project, or after a type has been reloaded or renamed, the stored type can no longer be found, and the stored names and id go stale. The stored type should be re-resolved against the current document and kept up to date. It should also be possible to drop the id when the document holds no such type, so stale references don't linger.

SerializedType today only holds data: TypeUID, TypeName, TypeFamilyName from CommonTypeInfoBase, plus DepthByCore. It is a partial class, and its behaviour probably lived in another part. I'm making it a plain class and putting the lookup on the type itself, as the neighbouring helpers are doing too. The lookup first tries doc.GetElement with the unique id and casts the result to FamilySymbol. Unique ids are generally document-specific, so in another project this usually finds nothing. That's why a name fallback is needed, and I'll put it behind searchByName. The fallback runs a FilteredElementCollector over FamilySymbol and matches on both the type Name and the FamilyName, since type names repeat across families. When a symbol is found, I copy back its UniqueId, Name and FamilyName, so a rename through the id also refreshes the stored names.

Edge cases: an empty TypeUID skips the id lookup instead of calling GetElement with an empty string. An id that resolves to something that isn't a FamilySymbol counts as missing. When nothing is found, clearIfMissing nulls only TypeUID and keeps the names, so a later name search can still recover the type. If several symbols match by name, the first one wins. Callers of the old partial members still need a look. Tests should pin down four cases: an id hit, a name fallback that produces a new id, a miss that clears the id, and a miss without clearIfMissing that leaves everything untouched.